When the disk or volume list is refreshed, or the selection is cleared, some action buttons such as Eject, Set/Clear Read-Only and Run Preset Script stay enabled. They then act on a volume the user no longer sees selected. Every action button should start disabled until something is selected again.

Right now the refresh code clears lvwDiskInfo but only disables btnRename and btnFormat. The selection handler's else branch, which runs when nothing is selected, does the same. btnEject, btnSetClearReadOnly and btnRunPresetScript keep whatever state they had for the previous selection. I'll disable all five buttons in both places, so a fresh list always starts with every button off. I also need to look at the line in the selected-item branch that turns btnRename off right after btnFormat. It probably overrides what the earlier per-item logic decided for rename, so I'll drop it and let that logic decide.

The test should pin down that after pressing btnListDisk all five buttons are disabled before anything is selected. Then selecting Disk 0 still leaves btnSetClearReadOnly disabled, and Disk 1 enables btnSetClearReadOnly and btnRunPresetScript. Separately, I'm tidying the stray blank lines in the offline and online driver listing code, which changes no behaviour.